The Windows version string built from the registry is wrong. It repeats the major number, so Windows 10 reports as "10.10" and not "10.0". Code that compares or displays the OS version therefore gets a bad value. The string should read major.minor.

The code reads CurrentMajorVersionNumber and CurrentMinorVersionNumber from the registry, with "0" as the default, and parses both to ints. It then formats them with "{0}.{0}", so the minor value is never used and sFull always comes out as major.major. Changing the second placeholder to {1} gives the intended major.minor. Hard-coding ".0" instead would hide any real minor version, so I won't do that.

The fallback check still works. When both values are missing, either format gives "0.0", so the code still falls back to the CurrentVersion string. A system with a nonzero major version and a minor of 0 now gives something like "10.0" where it used to give "10.10". Any caller that compares against sFull probably relied on the broken value without noticing, so those comparisons still need a look. A test should check that major 10 and minor 0 give "10.0", and that missing values still take the fallback path.